Test helpers and the scene helper each repeat the same path lookup over the active engine objects. One of them is a First rather than a FirstOrDefault, so a missing object fails differently from place to place. Path lookup should have a single shared definition.

At present the abstract `Play` test base computes `Active` as `Engine.Objects.Any` on the path. `Sprite` does `Engine.Objects.First` with the same predicate. In `Scene`, both `Click` and `Text` repeat `Engine.Objects.FirstOrDefault(it => it.Path == path)`. That makes four copies of one rule. If the path matching ever changes, those copies could drift apart. I'll add a public `Scene.Find(path)` that returns the active object at that path, or null. `Click`, `Text` and the test helpers will all go through it. Testing `Find` against null gives the same answer as `Any`, and using it keeps every lookup in one place.

The edge case is `Sprite` when nothing matches. Today `First` throws on a missing object. With `Find`, the null causes a null dereference on `GetComponent` instead. It still fails, but with a different exception, and I'm accepting that. A check worth pinning down is that `Active` reports false for a missing path and true for an active one, and that `Click` still returns false when nothing is found.